Three editor interactions misbehave. When an interaction is dropped onto a video line, whether it is accepted depends on a drag-state flag and not on whether that exact spot is free. When a multi-clip drag finishes, every dragged item is positioned as if it were the master clip. Copying a stand-alone marker that already has its own interaction adds a second interaction. The wanted outcome: drops are accepted only at valid positions, group drags land each item at its own place, and copies carry exactly one interaction.

Today the drop handler adds the pause, quiz or jump target when FlyingVideoItemIsDropPossibleState() is true. That is a general drag state and does not test the millisecond position pMS. The position may even have been adjusted just before into newPos. I want the check to be FlyingInteractionCanBePlacedAtGivenPosition(pMS), so the test is made at the spot where the interaction will actually go.

In the end-of-drag loop over clip.allItemToDrag, each item's target is computed as posMs minus offsetDragMS. That part is right. But PositionneDuringDrag is then called with clip as the item, with snapping always on. As a result every follower is positioned as the master. I'll pass bi, and enable snapping only when bi is the master, which matches what happens during the drag. The comparison is done as object references so that an overloaded == cannot interfere. In the fallback branch, where mNumerOfClipThatCanNotBePlacedDuringDrag is greater than 0, the code compares bi's line but always moves clip. I'll limit this to the master, since only the master, dragged alone, can change line. A test should drag a group with distinct offsets and confirm each item keeps its offset. It should also force a blocked drop and confirm that only the master returns to its start line.

For copies, some constructors, probably those of stand-alone markers, already create mInteraction. AddInteraction would then attach a second one. When both source and copy have an interaction, I'll copy the settings through CopyFromSource and keep AddInteraction for the case where the copy has none. It still needs a look whether CopyFromSource covers every field that the serialization writes.